The "double coins once by watching a video" behaviour on a bottle's coin popup is only checked in isolation, by opening the popup directly with an amount. It is not checked along the real path, where a bottle is opened for shells, the chest arrives and a tap pays its prizes. That real flow should show the video doubling the coins once and then offering no second video.

The boat test already follows a real bottle opened for shells. The boat brings the chest in, the zone waits for a pick, and a tap pays 50 coins in a FishingPopup before NiceButton moves on to the wood. A separate reward test builds a FishingPopup by hand with Money(50, Bottle) and checks the doubling. It checks that PubliButton brings coins to 150, that after a short wait the new popup reads "100", and that getMoreButton is hidden. That test never proves the chest's own popup is the one that offers and honours the video. I'd rather fold the check into the real flow and drop the hand-built test, so there is one source of truth.

Before the tap, I make a rewarded video available, since the button probably only shows when one is ready. After the 50 coins land, calling PubliButton should bring coins to 150. After about 0.5s, FishingPopup.instance should show "100" with no getMoreButton, which is the "only once" rule. NiceButton then has to carry on to the wood popup as it did before. The test is renamed to say so.